When resolving a referenced entry on a target object, the anchor is computed from the source connection's unique-id attributes, so the loaded-references cache lookup for target objects can select the wrong entry or miss it. Target references should resolve using the target connection's identity.

Right now GetTargetReferencedEntry builds targetAnchor by passing targetObject to AnchorBuilder.CreateAnchor together with sourceConnection.UniqueIdAttributes. The comment beside it admits this is intentional because the cache entry depends on it. That means the lookup in targetLoadedRefAttrsCache only succeeds when whatever filled that cache also keyed target objects by source attributes. When the two connections have different unique-id attributes, the target object's anchor is built from attributes it may not carry, and the cache entry it selects is probably the wrong one. I'll compute the anchor from targetConnection.UniqueIdAttributes and remove the misleading comment.

This only holds if the code that fills the target references cache also keys by target-connection anchors. I still need to check every writer of LoadedReferencesCache for target objects and align them, or lookups will start failing. A test should use source and target connections with different unique-id attributes and confirm the target reference resolves to the right entry.